Several source files carry using directives that are no longer used or point at namespaces that do not exist in the expected form. They cause build warnings or errors and blur which modules each file really depends on. The project should build cleanly, with each file importing only what it uses.

At the top of this file there are nine extra using directives besides the ones it needs, for example CynoDor.Extensions.WPF.Controls.WindowsDialogs, the MapLayout and Window namespaces, MapCommands, Storage, CommandLogger, NonUi.Assistant and Unmanaged.MapInfo. As far as I can tell, none of them back any symbol the body refers to. They make it look as if this file depends on WPF dialogs, unmanaged MapInfo code and the layout subsystem. I keep Contracts, Error, Extensions, Serializer, TextResources, MapInfo.Types and the System namespaces. I still need to check each removed namespace for extension methods or type names the file uses, because dropping one of those would break resolution in a way that is easy to miss.

The same cleanup reaches other files. One imports the odd nested CynoDor.Gis.MapInfo64.CynoDor.Gis.MapInfo64 namespace, another imports Ctrl without using it, and a third treats RibbonBuilder as a namespace when it is probably a type, so that import becomes a using static. The test is simply that the whole solution compiles with no new unresolved-symbol errors.